In the filter panel, picking "Under" for service months stores a different code from the one the panel reads when it restores its choices. Reopening the filter therefore shows the wrong range. "Under" and "Over" should store the codes that the panel and the receiving screens expect.

Right now ServiceMonth_SelectedIndexChanged sets serviceMstatus to 2 for "Under" and to 1 for "Over". Anything else, including null, sets 3, meaning match both. The code that restores the picker probably treats 1 as "Under" and 2 as "Over", so the two codes are swapped. I want to swap the two assignments and leave the fallback to 3 alone. I also need to fix the comment so it says "Under" maps to 1 and "Over" to 2. The same handler appears in another filter page with the same swapped values, so that one has to change too, along with its summary. Remapping the restore side instead would leave the two pages inconsistent, and the restore side is probably the contract the receivers share.

A test should open the People Directory filter, choose "Under" plus a gender, and tap Done. It should check that the list narrows as expected, then reopen the panel and assert the servicemonthstatus picker's Title reads "Under". It is also worth checking whether the receiving screens interpret 1 and 2 the same way.